When the picture editor is zoomed in and the priority tab's panel is scrolled, clicking on it with a drawing tool puts the command at the wrong picture coordinates. The click is mapped using the scroll position of the visual panel, not the panel that was clicked. The two panels scroll independently, so a fill on a scrolled priority view lands somewhere else in the picture. Every mouse down, move and up on the priority panel should map to the picture point under the cursor, with that panel's own scroll offset, just as the visual panel does.

Right now `ClientToAGIPoint` takes only a client point. It strips the pen border and subtracts `panelVisual.AutoScrollPosition` before dividing by `zoomFactorEdit` and clamping into `AGI.Drawing.Picture.ClientRect`. `ProcessMouseDown`, `ProcessMouseMove` and `ProcessMouseUp` already receive the panel the event came from and pass it to `TestHitPoint`. The coordinate conversion ignores it, though, so on the priority tab the picture point is computed against whatever scroll the visual panel happens to have. The two panels scroll separately, so this only works while both sit at the same offset, usually zero.

The simplest fix is to pass the panel into `ClientToAGIPoint` and subtract that panel's `AutoScrollPosition`. All three mouse handlers already have the panel in hand, so they need no other change. I could instead try to keep the two panels' scroll positions in step. But that means adding coupling between the tabs just to hide a conversion bug, and hit testing is already done per panel. Making the conversion per panel keeps it consistent with `TestHitPoint`. I'll update the doc comment so it says the offset is taken from the panel being used.

The rest of the conversion stays as it is. The border offset comes from `penBounds.Width`, the result is clamped at 0 and at the right and bottom of `ClientRect`, and points in the border still clamp to 0. With no scrolling the result is unchanged for the visual panel. I should check every caller of `ClientToAGIPoint` and make sure none outside these handlers still needs a panel to pass. If one exists, it probably means the visual panel.

The test should scroll only the priority panel and then click on it. The sample picture is a visual colour 1, a visual off, then priority colour 3. The steps are: zoom to 4x, select `tabPagePriority`, and set `panelPriority.AutoScrollPosition` down. The test then asserts the scroll really took, since a scroll of zero would make the test pass by accident. Next it pushes the fill button, releases the pointer button, and sends a mouse down and up through `ProcessMouseDown`/`ProcessMouseUp` with that panel. The fill's first point should then have the expected X and a Y that accounts for the priority panel's negative scroll. Before the fix that Y would ignore the scroll.

While I have an editor open on that file, I'll also pin down behaviour around it that I want to keep stable. I haven't confirmed how each of these behaves today, so I'll treat them as checks. First, a priority colour pick while the priority colour command is current should change that command's colour and mark the editor modified. Second, a visual pick on the visual-off command, when a visual colour comes before it, should drop the off and recolour the earlier command, shrinking the stack to two and updating the slider maximum and the "1/2" status panel. A second pick after a save should modify the picture again. Third, `Delete` with the slider at 0 should leave the stack alone.